The method that every dialog and window calls to fetch its translated text (titles, labels, button captions, checkbox text, message prompts) on the `_x_x_xx___xxx_x_x_x___` class has a name that says nothing about what it does. This makes the UI code hard to read and review, and makes it easy to overlook where user-visible strings come from. The lookup should be callable as `GetText` everywhere it is used, with the same arguments and returning exactly the same text as today, so screens look and behave unchanged.

In this dialog, `BuildLayout` pulls every piece of visible text through `_x_x_xx___xxx_x_x_x___._x__x_xx_xx_x___xx_`: the window `Title`, the two strings passed to `_x_x__xx_x_x___xxxxxx_xx`, the message label text chosen by `turnOn`, the link button caption, and the settings checkbox text. Further down, the same lookup also supplies the value that the dialog's result is compared against before the code continues. The behaviour is fine; the problem is that the name `_x__x_xx_xx_x___xx_` is unclear, so nobody reading these calls can tell at a glance that they are text lookups.

I want to rename the method to `GetText` and update every caller, instead of adding a readable wrapper that forwards to the old one. A wrapper would leave two entry points for the same lookup, and callers would keep drifting between them. A straight rename keeps a single way in, and because the method is static-style and called through the class, the compiler flags every call site I miss.

Call sites vary. Here the lookup is called with one argument, the `Decode(...)` result, whereas in other windows it is called with the decoded string plus `0, false`, or with the decoded string plus a `new string[]`. So the renamed method has to keep whatever makes all three forms resolve now, probably optional parameters or an overload, and all three shapes must bind under `GetText` just as before. Callers also reach the class through different qualifications: bare, through `WelreLio.___xx_xxx_________xx_x__`, through `___xx_xxx_________xx_x__`, and through `S.`. Each of these needs updating. I also still need to check for any reflection or string-based reference to the old name, since the compiler would not catch those.

The `Decode` calls and their arguments stay exactly as they are; only the name of the method they feed into changes. In the dialog-result check, the comparison operand keeps the same expression apart from the renamed call, so that branch should still be taken under the same conditions. Same for the message label: the `turnOn` conditional still picks between the same two decoded strings before the lookup runs.

To pin this down, the first check is that the whole project builds with no remaining reference to the old name. Beyond that, a test should call `GetText` with both the single-argument form and the `(text, 0, false)` form and confirm the results match what the old method returned for the same inputs. For this dialog, it is worth checking that the title, the label for each value of `turnOn`, the link and checkbox captions, and the dialog-result comparison all behave as they did before.